The main-menu popup notifier is hard to read because its local names are cryptic or misspelled. Names like `roadblkList`, `popready`, `neverkNote`, `dg`, `dh` and `di` say nothing about what they hold, and `popready` actually holds the popup type, not a readiness flag. Anyone changing how notices are shown has to decode each one first. The locals should be renamed so the code reads plainly: the list of roadblock prefixes, the popup type, the "never" label, and the action tied to each button. Nothing should change for players: the same config keys, button labels, URL opening and close behaviour as today.

Right now the notifier splits `roadBlockList` on commas into `roadblkList`, and calls `checkNotice` for each piece, using the piece exactly as written, spaces included. `popupNotice` reads the value of `noticePrefix + " popup type"` into `popready`. It then branches on two literal values, "now later never" and "ok cancel". In each branch it reads the notice text, the button labels and a URL from config keys built from the prefix. It sets the popup contents and gives every button a label and a `System.Action`. The first action calls `Application.OpenURL( goURL )` and the rest just return.

The names are the whole problem. `popready` suggests a boolean "is the popup ready", but it holds a type string that is compared against two modes. `neverkNote` has a stray letter. `dg`, `dh` and `di` give no sign of which button they serve. That matters here because the comment stresses that only button 0 opens the URL. A reader should be able to see that from the name bound to button 0 without tracing indices. `roadblkList` is an abbreviation that saves nothing.

So I'm renaming locals only. `roadblkList` becomes `roadblocks`, `popready` becomes `popupType` and `neverkNote` becomes `neverNote`. The actions become `okAction`, `laterAction` and `neverAction` in the three-button branch, and `okAction` and `cancelAction` in the two-button branch. Each branch declares its own actions inside its own block, so reusing `okAction` in both is fine, as `dg` was before. I considered pulling the shared setup out of the branches into a helper, since both branches repeat the notice lookup and the label/action calls. I'm not doing it. This is a naming pass, and a restructuring would mix a behavioural risk into a change meant to be purely cosmetic. The same goes for the no-op lambdas. They could be collapsed into a single shared action or replaced by null. But I don't know how `setButtonAction` treats null, so the separate named no-ops stay.

The edge cases are the ones that already exist, and they stay as they are. The config key strings, including the leading spaces in " popup type" and the others, are untouched. The comparison literals "now later never" and "ok cancel" are untouched. An unrecognised type still falls through both branches and shows nothing. The split still uses `"," [0]` and does not trim, so the comment about spaces being kept stays accurate. The goURL captured by each closure is the same local as before. The only change is the variable the closure is stored in.

Nothing outside this method should depend on these names, since they are all locals, so callers are unaffected. The same cleanup is going on elsewhere: `d` becomes `totalDamage` in the combat controller, `sobel` and `hull` become `loadBookmark` and `hideFader` in the bookmark display, and `preventCount` becomes `sixCount` in the achievement controller. I'll keep the naming style consistent with those, using camelCase nouns for values and an `...Action` suffix for delegates.

A test should pin down the behaviour that must not move. For a prefix whose type is "now later never", the popup gets the notice text and three buttons labelled from the ok, later and never keys. Button 0 opens the configured URL and buttons 1 and 2 do nothing. For "ok cancel", it gets two buttons and only button 0 opens the URL. For any other type, no popup is shown. Splitting a list like "a, b" should still pass " b" with its leading space to `checkNotice`.